The sample scene always forces the scrolling menu to lay items out in the negative direction. This hides how the menu behaves with its default direction setting, which should now lay out and size its content correctly. The demo should simply use the default.

Right now the program builds the menu and uses `Set` to write `LayoutDirection.Negative` into `_layoutDirection`, next to the rect transform, scroll rect, selection area and items. That is the only reason it imports `VelraVel.Gui.Runtime.Enums`. The layout code is getting two fixes for content-size adjustment. Each item's inset will subtract `itemSize * pivot` instead of `pivotOffset`. The content will be resized through `offsetMax` instead of `offsetMin`. With those fixes the non-forced direction should lay out correctly, so the sample no longer needs to pin it.

I am dropping the `_layoutDirection` assignment instead of writing `Positive` explicitly. That way the demo follows the field's own default, which is probably `Positive`, though I still need to check it. Once it is gone the Enums import is unused, so it goes too. The tests pin down both directions. Horizontal `Positive` should produce offsets of 0, 100 and 200 from the selection area, and vertical `Negative` should produce 0, -100 and -200. In both cases, selecting item 4 should bring it to offset 0. The drag-snap test keeps `Negative` explicitly.